The Explorer publishing code no longer builds against the current service contracts. The publish service's reference export now takes extra parameters, and a second type named `WcfServiceCatalog` has become visible through the file's imports, so the compiler can no longer tell which one is meant. Publishing should build again and behave as before. When a data package, file-system target or package is produced, and when ICE source files are gathered, each document's full set of references must still be exported, with none dropped or truncated. Otherwise packages would ship with missing relations.

The publishing class calls `ExplorerServerHelper.PublishService.ExportReferences` in two places. The first runs when the target DMS category is FileSystem, the behavior is CreatePackage, or the file-system adaptor settings mark a data package. It passes only repository name, category and global ID, then adds the result to `workItem.ExtendedData.Relations`. The second gathers related items into the ICESource folder under the job's temporary path, and it passes `true` as a fourth argument. The service method now takes further parameters after that flag, probably a start position and a count. Neither call compiles as written. The namespace also now holds a second `WcfServiceCatalog`, so the unqualified name is ambiguous.

For the export calls, I'll state every argument explicitly rather than lean on defaults. The first call never passed the flag, so it probably relied on a default of false. Writing `false` keeps that meaning visible. The second keeps `true`. For the new trailing arguments I'll pass 0 and -1, which I expect mean "from the first reference" and "no limit". I still need to confirm that in the service implementation. If -1 doesn't mean unbounded there, the relations list would come back truncated, and that is the failure I most want to avoid.

For the ambiguity, I could fully qualify each use of the catalog. A single using alias pointing at `FenveTor.EnterpriseService.ServerUtility.WcfServiceCatalog` touches fewer lines and matches what I'm doing in the DataPackage tasks file. That file also drops the `Support.Utils` qualification in favour of plain `Utils`. While I'm here I'll remove imports that no longer serve anything: `FenveTor.Data`, the Composite and Dimensions business-object namespaces, the Dms data contracts and `FenveTor.EnterpriseService.Security`. Fewer open namespaces also means fewer chances of this kind of name clash. Other callers of `ExportReferences` elsewhere in the project will need the same treatment, and I should search for them.

A test should publish a document whose reference count is larger than any plausible page size. It should check that every reference reaches `workItem.ExtendedData.Relations` in the data-package path and that every related item reaches the ICESource gathering. It should also check that the two paths still differ only by the boolean flag. A document with no references should yield an empty list, not an error.